The mirror machine test that sends two Zoombinis through with one shard arrangement breaks whenever the generated level has no single row pair that makes both reflections match. The query then finds nothing, and First() throws instead of running the scenario. The test should still run in that case. It should prefer an arrangement that works for both Zoombinis. When no such arrangement exists, it should accept one that works only for the first, and check that exactly one image is accepted and one is rejected. This keeps the test deterministic whatever level is generated.

Today the query pairs every left row from Rows(wall) with every right row. It keeps only pairs that are non-empty overall and don't overlap. A pair must also make the first Zoombini's reflections (LeftReflectionShard and RightReflectionShard) equal and make `second` match `secondImage`. It then takes First(). Because of that last requirement, a level where no pair fits both Zoombinis leaves the sequence empty, and the test throws before anything is placed. The assertions also hard-code two successes and two MIRROR_IMAGE_ACCEPTED entries, so they only describe the lucky case.

I want the first Zoombini's match to stay a hard filter, since the test needs at least one correct placement to mean anything. I'll turn the second Zoombini's match into a computed value, `both`. Ordering by `both` descending means First() still picks a pair that works for both when one exists, so the original scenario runs whenever it can. I'll carry `both` into the selected result so the assertions can branch on it. I prefer this to dropping the second check entirely, because then the test would rarely cover the two-success path. I also prefer it to skipping the test on unlucky levels.

The expected counts follow from `both`. SuccessfulZoombinis and accepted logs should be 2 or 1, and MIRROR_IMAGE_REJECTED should be 0 or 1. The rejected count is a new assertion. It pins down that the second Zoombini is actually rejected rather than silently ignored. If no pair fits even the first Zoombini, First() still throws, which is fine because that would be a broken level. A short comment will explain the preference.